The test host currently runs against whatever Wine prefix the developer already has, either WINEPREFIX or ~/.wine. What a test finds installed may therefore be left over from earlier runs or other use. Each test run should start from a clean, Windows-like prefix, so results reflect only what the run itself installed.

Right now `Host.WinDir` is built from the `WINEPREFIX` environment variable, falling back to `$HOME/.wine`, joined with `drive_c/windows`. The tests reuse that prefix as it is. If an earlier run or some manual install left a package registered there, a case that checks "is it installed" can pass even though our launcher never installed anything. It also touches the developer's real prefix.

I want a throwaway prefix under the temp path, deleted if present and recreated with `wineboot -i`. I also export `WINEPREFIX` so every later `wine` invocation from the tests uses it. Doing this in the static initializer for `WinDir` means it runs once per process before any case needs the Windows directory. A fresh Wine prefix lacks the `Wow6432Node\...\Uninstall` key that every 64-bit Windows has, so I add it with `reg add /f`. Code that enumerates uninstall entries then sees a realistic layout. This relies on `Exec` existing in `Host` and throwing or failing visibly on a nonzero exit, which still needs a look. Tests should confirm an installed-state check is false before installation in a clean run.